The graphics quality a player picks in the settings panel is not remembered: every launch starts from nothing. The quality choice needs to persist across sessions, defaulting to High the first time the game runs, just like the sound settings should.

Right now GraphicsQualityManager only holds the realtime-shadow flag and the per-frame heavy-job budget (m_heavyJobCount, CanDoHeavyJob, IncHeavyJobCount). Nothing stores which quality level the player selected, so the settings panel has nowhere to read it from or write it to. I want a static Quality property of the new quality enum, loaded from PlayerPrefs under "GraphicsQuality" when the singleton instance is created, falling back to High when no key exists. Saving is an explicit SaveSettings call that writes the int and calls PlayerPrefs.Save, rather than writing on every setter call. That way the panel can let the player change values freely and commit once, the same pattern I'm using for the audio volumes in AudioManager.

One edge case is a stored int that is out of the enum's range. It would cast silently, so the consumers probably need a look. The settings panel has to call SaveSettings. A test should check that the default is High and that a saved value round-trips on the next instance creation.